The presentation event type names for submitting a control and for setting a tab's selected index are vague. SUBMIT_PARAMS in particular does not say that it is a simple-tab selection. The names should say what each event does and follow one naming style, so handlers are easy to read and match.

In the event dispatch switch, SUBMIT_CONTROL takes ev.Arg as the button id, looks the control up in the view, and handles the submit. SUBMIT_PARAMS is used only to find an AlfaSimpleTabControl by ev.ButtonId and push the control values through ViewPanel.PutControlValues. The generic names hide that the second case is really "set the selected tab index." I am renaming the enum members to a Target_Action style, Control_Submit and SimpleTab_SetSelectedIndex, rather than adding new members alongside the old ones. Keeping aliases would leave two names for one value and keep the confusion.

The case bodies stay as they are. Every place that raises or serializes these events has to use the new names, probably the client-side code and the other view code too. If event types travel as strings or numbers between client and server, both sides must agree, and the numeric values need checking. A test should check that a SimpleTab_SetSelectedIndex event still updates the tab control and that Control_Submit still resolves the control from ev.Arg.